The menu code has small bits of noise that make it harder to read. There are redundant parentheses around the PlayerPrefs key, and `.ToString()` is called on expressions that are already strings in the analytics event payloads. A stray "//done" comment sits on `drone_one`. I want these tidied so the code reads cleanly, with no change to behaviour or to the analytics values sent.

In `MenuHandler`, the drone counter is read with `PlayerPrefs.GetInt(("drone"))`, and the extra parentheses do nothing. The two analytics helpers build their "level " entry by concatenating a string with ints and floats, then wrap the whole thing in parentheses and call `.ToString()`. Because concatenating with a string literal already produces a string, that call is a no-op. One case starts with " Level ", and the other concatenates `PlayerPrefs.GetInt("LevelUnlock")` with " time ". Dropping the parentheses and `.ToString()` keeps the same value. The dictionary stores `object`, so the entry is still a string either way. The `//done` comment on `drone_one` looks like a leftover progress note and adds nothing next to the summary above it.

I'm deliberately not touching the key "level " with its trailing space, even though it looks odd. The existing comment documents it, and changing it would probably split analytics data across two keys. The other files get similar tidying: `GameHandler` drops a redundant `GetComponent<Text>()`, which assumes `_timer_text` is already typed as `Text`, and `ShareImage` declares `path` where it is assigned. A test only needs to confirm the event payload strings are identical, for example that LevelUnlock 4 still yields " Level 4: time … Sec".